The public Zernike helper on Formulas misspells "ophthalmic" as "Opthalmic". This makes it harder to find and looks unprofessional in a public API. Correct the spelling so callers, including the Seidel astigmatism test and the ClasNXLite model, use the right name.

Formulas exposes GetZernikeIndexOpthalmic(i, j), which returns i(i+1)/2 + (i+j)/2, the single-index position of a Zernike term from its radial order and angular frequency. The index math is correct. Only the identifier is wrong: "Opthalmic" drops the first h. It is public, so the typo spreads to every call site. Those include the Coefficient helper in the Utility namespace, the (m, n) overload of CalculateZernikePolynomial, the tilt setup in the ClasNXLite model, and the Seidel astigmatism test that places W222 into the (2, 2) and (2, −2) slots.

I'm renaming it outright to GetZernikeIndexOphthalmic and updating every caller in the same pass. I'm not keeping an [Obsolete] forwarder, because the callers I know of are all in this solution. A clean rename keeps the API from showing two spellings. I'll still search the project for any remaining "Opthalmic" spellings, including comments. The body stays the same, so behaviour doesn't change. The existing astigmatism test, which expects 1 micron and 30 degrees, should keep passing under the new name and confirms the index mapping still works.